The field names in VoskTranscriber don't match what they hold. `_appState` holds the settings store and `_modelService` holds the model downloader. That makes the code hard to follow. The names should say what each dependency is, with no change in behaviour.

In this part of VoskTranscriber, IsModelReady reads the configured Vosk model id through `_appState.Current.Transcription.VoskModelId`. It then asks `_modelService.GetPathForModel` for the model's folder. If there is no folder, or if any of "am/final.mdl", "conf/mfcc.conf" or the "graph" directory is missing, it gives a reason. The field types are ISettingsStore and IModelDownloader, so the names suggest a broader app-state object and a generic service. That is misleading. I will rename them to `_settings` and `_modelDownloader`.

Because this is a partial class, the field declarations, the constructor parameters and EnsureModelAsync in the companion file have to change in the same step. Otherwise this half will not compile. The same kind of cleanup probably applies to CloudTranscriber and SettingsPage, and those get matching names. The model lookup and file checks stay exactly as they are. Existing tests for IsModelReady, covering a missing folder, missing files and a complete model, should pass unchanged. The DI registration also probably needs a look, in case anything binds by parameter name.